Replacing an existing percentage-modifier child of a DrawingML scheme color fails. For example, calling setBlueOffArray(index, value) on a CTSchemeColor with a parsed CTPercentage raises a NoClassDefFoundError for CTPercentage when it should simply overwrite the element. Code that edits theme or shape colors needs to be able to change these values in place.

In the drawingml CTSchemeColor implementation, the array setters for the CTPercentage-typed children have an else branch that runs when the incoming object is not handled by the fast path. That branch builds a java.lang.NoClassDefFoundError naming CTPercentage and throws it. A plain object parsed through the context type loader as CTPercentage probably lands there, so every such replacement fails. The other branch already works, so the fix is to make the fallback copy the value, calling set on the located ctPercentage element with ctp cast to XmlObject. That is the generic XmlObject copy and needs no concrete impl type. I would rather not try to narrow or coerce the argument type, because set already handles any compatible bean. There are four identical copies of this throw, one per percentage setter, and all four need the same fix. Other generated impls may have the same pattern and still need a look.

For the test, I'll extend the existing setter test. It parses an a:schemeClr with accent1 and one a:blueOff of 1000, calls setBlueOffArray(0, …) with a parsed blueOff of 50000, and asserts that the xmlText ends with the blueOff carrying val="50000" right before the closing schemeClr. That shows the new value was written as the last child of the schemeClr.